The camera-follow script's FixedUpdate is hard to read. The target position sits in a generic variable named "vector", and the dead-zone test is written as a negated "less than or equal" comparison. Please make it read clearly without changing how the camera moves.

Right now FixedUpdate copies transform.position into a local called vector and overwrites its x with player.position.x + offset. It lerps toward that point by speed * Time.fixedDeltaTime only when !(distance <= deadZone). Only x changes, so the distance is purely horizontal. I'll rename the local to target, since that is what it is, and rewrite the condition as distance > deadZone. For ordinary floats those two forms agree. They could differ only if the distance came out NaN, and I don't expect that from finite positions. At exactly deadZone the camera still holds still. The lerp call and its clamping stay as they are.

This is purely a readability cleanup, in step with similar renames in sibling scripts such as Pulse and StopTask. Nothing else depends on a local name. A test should pin down three things: the camera doesn't move when the horizontal gap is at or below deadZone, it lerps when the gap is above deadZone, and a large step snaps to the target.